When saving firearm types fails, for example because a row has no type and the database refuses it, the save button throws and the window is lost with the user's edits. The save should instead report the failure and keep the window open with the edits intact, so the user can fix them and save again.

Today btnSave_Click ends the edit on bsLAFAType and calls db.SubmitChanges() with nothing around it. A row added with no FAType is refused by the database, so the exception escapes the click handler. The user then loses the window and everything typed into it. My plan is to wrap SubmitChanges in a try/catch and show an XtraMessageBox starting "Could not save the firearm types:" followed by the exception message, then return before ResetBindings. That matches how the register's ShowError behaves. I prefer this to checking for blank types up front, because the database stays the single judge of what is valid and any other refusal is covered too. Skipping ResetBindings on failure keeps the pending edits on screen.

The test should pin down the flow. Add a row and set only its Cost, then save with an Ok answer queued. Exactly one message should appear, starting with that text. Next, set FAType to "AIR RIFLE" and save again; that retry must succeed and store both the edited first row's cost and the new row's cost.